The table-related enums (the row type, the statistics row type, the result evaluation and the column captions) live nested inside the large `TableAndElements` class. Every user has to reach through that class, even when it needs nothing else from it. These enums are being made standalone types in the protocol table namespace, and the statistics code that builds the summary rows has to work with them in their new home. Behaviour must not change. The integer values written into the SQLite queries and into `TAB_RowTyp` and `TAB_InfoTyp` have to stay exactly as they are, so existing protocol files still give the same statistics.

This part of the file builds the statistics table. For each table type it runs several SELECT COUNT queries against the SQLite table named after the type. The queries count named data rows with partial PEN readings, rows with a full three-phase set, rows by evaluation result (OK, warning or required action together, not set or empty), rows with a remark, and distinct tree IDs or object rows. It then adds summary rows to `tabela`. Every query and every new row refers to the enums through `TableAndElements`: `TableAndElements.TableRowType.TableRowType_Data`, `TableAndElements.Statystyki_RowType.*`, `TableAndElements.OcenaWyniku.*`. Each enum is cast to int and either concatenated into the WHERE clause or stored in `TAB_RowTyp` / `TAB_InfoTyp`.

Those nested types are moving out of `TableAndElements` to stand on their own. This file already sits in `EvvoZa.DastawcyDanych.Protocol.Table`, which is probably where they land. Once they are no longer members of the class, every `TableAndElements.X` qualifier here stops compiling. So the fix is to drop the qualifier and write `TableRowType`, `Statystyki_RowType` and `OcenaWyniku` directly. `TableDataProcessingColumnCaptions` moves the same way, and its users elsewhere get the same treatment.

I could instead keep a nested alias inside `TableAndElements`, or add a `using static` or a using-alias at the top of this file, so the old spelling keeps working. That would hide the move rather than finish it. The point is that callers no longer depend on the big class just to name a row type, and a compatibility shim keeps that dependency alive in every file that touches these enums. Plain unqualified names are shorter and read better in these long SQL concatenations. They also make it obvious which references still truly need the class. `TableAndElements.NoTableTyp` is one of those, and it stays qualified in the printing code.

The main thing to get right is that the numeric values stay put. `TAB_RowTyp`, the `TAB_Ocena`-style evaluation column and `TAB_InfoTyp` are persisted, or at least compared, as integers. If moving an enum reorders its members or drops an explicit value, `TableRowType_Data` or `ocenaWyniku_OK` could quietly map to another number. The counts would then be wrong with no compile error. So the moved definitions must keep the same members and values, including oddly spelled ones like `ocenaWyniku_ReguredAction`, `TableRowType_TableObiect` and `Statystyki_RowType_Table_EvaluateWorning`. I am not renaming any of them here. The `.1` / `.2` suffixes on `TAB_TableTyp`, the translated captions and the control flow all stay as they are. Only the way the types are named changes.

Other files have to follow the same move. The data-processing code uses `TableDataProcessingColumnCaptions` as dictionary keys and in the fuse group string, and those lose the qualifier too. There should be no leftover `TableAndElements.TableRowType` or similar anywhere in the project. A search after the change should come up empty except for members that really stay on the class. Unrelated edits travel alongside, such as the extra argument to `ValuePush` and the casts of `parametry` to `PE5ParametryDrukuClass` in the printing templates. They need their own check, but they do not affect this file.

A test should pin down that the integer values of `TableRowType.TableRowType_Data`, `TableRowType_DataFactura`, `TableRowType_DataProtocol`, `TableRowType_TableObiect`, the `OcenaWyniku` members and the `Statystyki_RowType` members match what existing protocol databases contain. Ideally it would also run the statistics builder against a small fixture table with known rows. Each count (partial PEN, three-phase, OK, not OK, not set, remarks, objects) should come out the same as before, with the same `TAB_InfoTyp` on each summary row.